The test helper that runs form jobs on a dedicated UI thread waits forever when a job never signals completion, so a single stuck form test can hang the whole test run with no message. It should instead fail that test with a clear message after a reasonable time. The static setup should also be ordered so the completion signal always exists before the UI thread starts.

Right now the helper queues an action onto a static BlockingCollection<Action> that a dedicated thread drains. It then blocks on Done.WaitOne() with no limit and rethrows any captured failure as a TargetInvocationException. If a job never reaches the point where Done is signalled, for example because a form's modal loop never exits, the caller waits forever. I will replace the wait with Done.WaitOne(TimeSpan.FromMinutes(2)) wrapped in Assert.True, with the message "the UI job did not end". A hang then becomes an ordinary failed test. Two minutes leaves room for slow background workers, which Wait already pumps for up to 1500 iterations. I keep the existing failure rethrow after it, so real exceptions are still reported as before.

There is also an ordering issue. Static field initializers run in textual order, and Jobs = StartUiThread() comes before Done. That means the UI thread is started before Done is assigned. The thread's job loop probably touches Done, so I will declare Done first to make it non-null before any thread can see it. While I'm here, I'll add using directives for System.Collections.Concurrent and System.ComponentModel and shorten the fully qualified BlockingCollection and BackgroundWorker names. That part is purely cosmetic.